The wave-table generation code in the plugin base has redundant casts when it computes each sample's position in the table. Along with similar clutter elsewhere in the codebase, this makes the code noisier to read. It should be tidied without changing any generated output.

In both loops that fill waveArr, the normalized position is computed as (double)k / (double)size. Once k is cast to double, the division is already floating-point, and size is promoted implicitly, so the second cast adds nothing. It is the same kind of noise being cleaned up elsewhere: fully qualified type names where a using directive would do, and a pointless temporary. Dropping the cast on size keeps the arithmetic identical. The cast on k has to stay, because removing it would turn the expression into integer division and yield zero for every k below size.

This is purely cosmetic, so nothing else in the file needs to change. The wave tables should come out bit-for-bit identical, and a test that generates a table with a fixed random seed and compares it against the current output would pin that down.